When a fight ends, the masked values kept for heroes are wiped, and only the player's values survive. The client's heroes then lose their stored fields, such as level, before the next fight or the hero screens read them. Hero values should persist after a fight.

Today ClearHeroAntiCheatCS copies the keys of values and removes every entry whose field part, the text after the first '|', does not start with "P". That removes every hero entry at the end of a fight and keeps only the player's. The HeroUnit fields kept in this store are probably still needed afterwards, because the next fight and the hero screens read them back through GetHeroAntiCheat or the default-value getter. Once they are cleared, those readers fall back to defaults.

I could narrow the filter to some other prefix, but the fight side keeps nothing of its own in this store, so no filter would remove anything it should. I am making the method empty and keeping it as a no-op, so existing callers still compile, and I am fixing the class comment so it no longer says hero fields are cleared. The call sites in other files still need a look to decide whether they stay. A test should store a hero field and a "P" field, call ClearHeroAntiCheatCS, and check that both still read back their values and not the default.